The shell file helpers call the operation type by opaque names like Action1, Action2 and Action3. So nobody reading ShellDeleteFiles, ShellMoveFiles or ShellCopyFiles can confirm that each one really asks the shell to delete, move or copy. Make each helper read as the operation it performs, with behaviour unchanged.

Today ShellDeleteFiles sets the operation to Action3, ShellMoveFiles to Action1 and ShellCopyFiles to Action2. The only way to check these is to look up the underlying values (3, 1, 2) against the shell's file-operation codes. The enum in the ShellFileOperation class is being given meaningful member names, so Action1..Action4 go away. This file then has to refer to Move, Copy and Delete instead, or it will stop compiling. I keep the mapping value-for-value: Delete is 0x3, Move is 0x1, Copy is 0x2. That way each helper sends exactly the same code to the shell as before.

I'm not adding named constants locally or casting raw integers. Using the enum members directly is the clearest option and matches how the class's own default now reads. Other callers elsewhere in the project that use the old Action names probably need the same treatment, and that still needs a search. A test would pin each helper to its numeric operation code: 3 for delete, 1 for move, 2 for copy.